The helicopter mission script looks up its own components through untyped lookups wrapped in explicit casts, and it also casts the fade direction for no reason. This makes the end-of-mission sound and fade code harder to read than it needs to be, and it doesn't match the cleanup going on in the other scripts. I'd like it tidied so the code is clearer, with no change in behaviour.

Right now `Finished` fetches the AudioSource with `GetComponent(typeof(AudioSource))` and casts the result before calling `PlayOneShot(mixbell)`. `FadeNextScene` does the same thing to reach this very `HelicopterMission` and call `BeginFade(1)`. Nothing is broken. The casts are just noise, and the generic `GetComponent<T>()` returns the same typed reference without one. I could call `BeginFade` directly on `this`. But `Goingto3` uses the same `GetComponent` self-lookup and is being converted the same way, so I'll keep this edit mechanical and parallel to it.

In `OnGUI`, the `(float)` on `fadeDir` adds nothing. `fadeSpeed` is presumably a float (the comment gives it as 2.5), so the product already promotes and `alpha` gets the same value. A missing AudioSource still gives null with either form, so the failure mode stays the same. Any check should confirm three things: the bell still plays, the overlay still clears and re-darkens on the same timing, and "night3" still loads after the 5 s wait plus the fade time.